The integration test that installs SQL Express and then stops and starts the CKTWHEALTH instance through Admin.exe passes the instance name unquoted. The test should pass it quoted, so the stop/start step reliably reaches the intended instance and the test checks the real service state.

Right now the test calls Run with Admin.exe and the arguments "--command service Stop .\CKTWHEALTH --quiet", then the same with Start. After each call it checks the state of mssql$cktwhealth, expecting "1" after the stop and "4" after the start. The install and sc.exe calls are wrapped in Assert.Equal(0, ...), but the Admin.exe calls are not, so only the state asserts show whether Admin.exe acted on the right service. The instance argument, with its leading dot and backslash, goes through unquoted. Other arguments in this same test, such as /INSTANCENAME and /SAPWD for the installer, are already wrapped in escaped quotes.

I'll quote the argument in both calls the same way, so it arrives as one clearly delimited token. Whether the missing quotes are what breaks the lookup depends on how Admin.exe parses its command line, and that still needs a look. I'm not touching the state assertions. The test should keep pinning stopped ("1") after Stop, and running ("4") for both the SQL instance and dorleno_cron after Start.